The main menu has no entry for budgets. Users cannot reach the new screens for maintaining budgets and their versions, or for comparing budgeted against actual values by P&L account and month. They should be reachable from the main menu next to the other report groups.

The main form builds its menu strip in code. Each group is a ToolStripMenuItem filled through the local item helper, and each entry calls abre with a fresh view. There is a reports group ending in the cost-centre comparison, followed by the agricultural costs group. The budget list view, OrcamentosView, and the budgeted-versus-actual view, OrcadoRealizadoView, exist under Views, but nothing in the menu opens them, so users cannot get to them.

I'll add a new top-level group called "Orçamento e budget" with two entries, "Orçamentos" and "Orçado x realizado". I'll place it right after the reports group and before the agricultural costs group, because it is financial reporting and belongs near the expense reports. I'm making it a separate group rather than adding the entries under relatorios, because budgets also involve data entry, not just reports. The item/abre pattern stays the same as the other groups. The view tests open the forms directly, so the menu itself probably needs only a manual check that both entries open their windows.